When the event consumer cannot be reached, the scale service retries event notification straight away, again and again. This floods the log with "then retry." lines and keeps the CPU busy. Each retry of a data or status event should wait a short while first.

In TorteRo.Scale there are four places where event notification fails with a network timeout. At each one, when `retry` is true, the code logs "Network timeout when event notify, then retry." and goes straight back into the loop. Nothing slows that loop down. If the consumer endpoint is unreachable and fails quickly, the service spins and writes the same log line over and over. Adding a backoff policy or a shared retry helper would be tidier, but it would mean restructuring all four loops. The smallest fix is a `Thread.Sleep(1000)` right after the log call in each retry branch. These loops probably already run on a notification thread, so blocking there for a second should be acceptable, though I still need to confirm that nothing else is waiting on that thread.

The test opens a session that points at a consumer that does not exist, enables data events and puts a weight on the scale. It then waits two seconds and counts the new "then retry." lines in the host output. That count should fall in a small bounded range, at least 1 and no more than about 5. A count above that would mean the pause is missing.